Report pages each pick their own action-bar button types for the same two actions, "produce the report" and "go back": Rapor/GeriDon, RaporGoster/Kapat, Yazdir/AnaSayfa, Preview/Exit, Preview/Return. The button set is being reduced to one print type and one back type, so every report page must use those two. Report pages also need to refer to the report-page constants in a form that compiles.

This free-form report page adds ActionBarButtonType.Rapor and ActionBarButtonType.GeriDon on first load. In actionBar_ActionBarClick it runs the report branch only when the button type is Rapor. Other pages express the same idea with different enum members. Since the button types are probably being collapsed into a single print value and a single back value, each page has to switch both the ButtonList.Add calls and the type check in the click handler. If only one of the two changes, the print button would be added but never recognised, and the report would silently stop running. The page also imports CyteTra.GNL.Report.ReportSayfaSabitleri as if it were a namespace. It is a class, so that plain using directive is not valid. I am replacing it with a using static on the class so the nested constants stay reachable without qualifying each use. A few other pages use an alias to the nested ReportMessageBoxSabitleri type instead. Here using static keeps any existing unqualified references working, though I still need to check which members this page actually uses.

The order of the buttons stays as it is: print first, back second. Other pages attach client-side script to ButtonList[0], so position matters, and this page probably does the same. Any path that is not print still falls through to the existing non-print handling. A test should render the page and confirm it shows exactly a print button and a back button in that order. It should also confirm that clicking print reaches the report path, including the Excel-export branch when chkExcelExport is checked.